The level editor's overlays draw in the wrong places whenever certain unrelated counts change. The "Rotate Camara" / "Don't Rotate Camara" label above a selected gravity field, the alpha of unselected rectangular field fills, the top of the load-from-file box, the spacing between file name rows, the delete prompt's position and the game menu's lower black panel all take their positions or colours from the level count, the backdrop limit or the object limit. Raising any of those limits moves or breaks the UI. These overlays should keep a fixed layout and look no matter how those limits are set.

Right now several draw calls borrow game limits as layout numbers. Above a selected gravity field, the camera-rotation label sits at rect.Y minus TotalNumberOfLevels. An unselected RectField is filled with TaskBar in colour (127, 100, 100), and its alpha is MaxBackDrops cast to a byte. When LoadFromFile is set, the file list box is drawn at (200, MaxBackDrops, 880, 500), and each file row is placed at 200 + (w - filenameoffset) * TotalNumberOfLevels. The delete prompt box is drawn at (365, MaxObjects, 550, 200). In the game menu in another file, the lower black panel starts at MaxBackDrops even though its height is already written as 720-150.

The cause is that these counts happen to equal the pixel and alpha values the layout wanted, and they were used in place of literals. Nothing ties them together. If someone adds levels, the row spacing and label offset grow with it. If MaxBackDrops goes past 255, the byte cast wraps and the field fill can turn nearly transparent. Changing MaxObjects moves the delete box away from its text, because that text is drawn at fixed points like (455, 340) and (465, 400). The existing comments admit this coupling, so the comments need changing as well as the code.

The values to use are already set by the surrounding code. In the game menu, the panel's height of 720-150 only fills to the bottom of a 720-pixel screen if the panel starts at 150, so its Y is 150. The file box shares that Y of 150. The delete box needs Y = 300 so that it contains its text, with "Do You Wish To Delete?" at 340 and "Yes!" at 400, which sits inside 300 to 500. The label offset and row spacing should both be 30, which suits DebugFontLarge rows starting at 200 in a box that ends at 650. The fill alpha should be 150. I'm writing these as plain literals at each call site rather than adding named layout constants. The values are used one to six times each, and a new constant would be one more thing to confuse with the real limits. The limits themselves are untouched, because they still govern level, backdrop and object counts elsewhere.

I also need to check the scroll logic. The loop that adjusts filenameoffset keeps the selection between 2 rows below the top and 8 rows. Those rules are stated in rows, not pixels, so fixing the spacing at 30 doesn't change them. The clamp that sets filenumberselected to -1 for an empty list is left as it is. The comments that describe the spacing need to say 30 pixels, and the comments that said the values came from the limits should be removed.

Other files may read these limits as layout values too. The game menu has the same pattern and gets the same fix. I should search the project for other uses of MaxBackDrops, MaxObjects or TotalNumberOfLevels in Draw or DrawString arguments and check each one.

A test should pin down that the positions and alpha no longer depend on the limits. With the limits set to unusual values, such as MaxBackDrops above 255 and a different level count, the file box should still start at Y 150. Row n should sit at 200 + 30n. The delete box should span Y 300 to 500 and still contain its text. The rect-field fill should have alpha 150. A visual check of each overlay after changing the limits would confirm that nothing moves.